The player's speech bubble (UIBubble under the player prefab) is built with no emoticon sprites, so whenever the game shows an emoticon by index there is nothing to show and it probably fails. Every index the code can show, up to the heart-break one, should be there. The scene's top-level SelfieCamera object should also no longer be built in that scene.

The player object builds "uiBubble" with UIBubble and its animators, but never sets the component's sprites field. UIBubble picks an emoticon by one of its SPRITE_* indices, so the array has to exist and reach the highest one. The other file gains a helper that makes blank placeholder sprites from 0 through UIBubble.SPRITE_HEART_BREAK. I attach it to the bubble's spec with .With("sprites", ...), the same way other array fields get their values. I size it from the constant instead of a hard-coded count, so the length follows the code. Giving UIBubble a guard against a missing sprite would hide the gap the scene is meant to fill.

Separately, the scene's roots include an O("SelfieCamera", "UnityEngine.Camera", "SelfieCamera") entry, and I take it out. I still need to check whether the selfie camera is built somewhere else now, perhaps with the shared interface root, and that nothing in this scene looks it up by name. A test should build the player and check that the bubble's sprites length equals SPRITE_HEART_BREAK + 1. It should show the last index without error, and it should confirm the scene loads without the camera.